The old portal's import/export DTOs are moving out of the Portal1 namespace into a shared import/export namespace. The portlet migration mappers, including the RecordView one, still reference the old locations and must follow so migration of old exports keeps compiling and behaving the same.

This RecordView mapper currently imports both Portal1.Dto.ImportExport and Portal2.Dto.ImportExport. It takes the unqualified ContentExportDto and ExportDto from whichever of those defines them. Because both namespaces have a PortletExportDto, it fully qualifies each one. With the old-side DTOs now living in Elberix.Flow.Client.Portal.Dto.ImportExport, I replace both usings with that single one. I also retarget the dataToMap parameter to ExportDto of Portal.Dto.ImportExport.PortletExportDto, matching the Map signature in the mapper interface and the other mappers.

I keep the mapped portlet explicitly qualified as Portal2.Dto.ImportExport.PortletExportDto. Dropping the qualification would invite confusion between the two same-named types. The overridden signature must match the base class exactly, or the override won't compile. Another mapper needs Plugins.Common qualified as Portal2.Plugins.Common, probably because the new Portal namespace makes the partial name resolve differently, so relative names here still need a look. A test should pin that the mapper still sets PortletType to "RecordView" and reads groups and columns from "mappers".